When a DHIS2 export runs from the export form with "test interpretations" chosen, the choice is apparently ignored: the events written for an isolate carry its zone value, not its S/I/R interpretation. Users who pick interpretations expect the DHIS2 events to carry the interpretation, as other formats already do. The export should honour that option. A form-level test should cover the whole DHIS2 run: the DHIS2 options dialog is filled in, then the events file and metadata file are checked for the organism, the ampicillin interpretation, and the absence of the zone.

In the form's option handling, the branch just before the GARRARIX one copies `EncryptPatientInformationCheckbox.Checked` into `EncryptPatientInformation`. It does not copy `ExportOptions_TestInterpretationsRadioButton.Checked` into `ExportOptions_TestInterpretations`. The branch is probably the DHIS2 one. If so, whatever the user ticks there, the DHIS2 writer probably falls back to its default and writes zones. The likely cause is that this one assignment is missing. I would rather add it in the same place as the encryption flag than read the radio button from inside the exporter, so the form stays the single place that turns controls into options.

Testing this through the form is the awkward part. `RunExportFromForm` drives the form with a `System.Windows.Forms.Timer`. On each tick it looks for a visible `MessageBoxForm` and clicks its OK or No button. DHIS2, though, opens its own modal options dialog, `TorroTec.DHIS2AdditionalInputDialog`, before it writes anything. The current helper has no way to fill that dialog, so the run would stall. I'll add an optional `fillDialog` callback, which defaults to null so existing callers are unaffected. On each tick, the helper finds a visible modal open form that is not a message box and hands it to the callback.

The dialog stays open across several 100 ms ticks while it waits, so the helper must not fill it more than once. A `HashSet` of forms already handled covers that: the callback runs only when `Add` succeeds. The callback should end by clicking the dialog's OK, after which the existing message-box handling takes over. Message boxes are excluded from the dialog search by type name, so one form is never treated as both. Any later modal dialog of a different instance would also be handed to the callback. That is acceptable, because the callback casts to the DHIS2 dialog type and would fail loudly if something else turned up.

The test, `ExportFormWritesTheDhis2Events`, opens the usual laboratory with one isolate. It passes an empty output file, because DHIS2 takes its paths from the dialog. It checks the interpretations radio button, then sets the parent organisation unit UID, the events path and the metadata path in the dialog. It should pin down the following:
- one events line ends with `,eco` (the organism);
- one ends with `,S` (the ampicillin interpretation);
- none ends with `,20`, which would mean the zone leaked through;
- the metadata JSON contains `"name":"TST"`.

The `,20` check is the real check on the option: without the form fix, it is the assertion I expect to fail. The temporary directory is deleted in `finally`, as in the other export tests.